The compact spectrometer (CCT) plug-in no longer builds against the current host data and device contracts. The spectrum header it fills in still uses old instrument-type and axis-unit enums and an unused import. The spectrum code should use the host's present instrument and unit vocabulary, so that the plug-in compiles, loads through the program's plug-in loader and produces correctly labelled spectra.

The spectrum builder creates a SpectrumStruct. It sets instrumentType from SpectrometerType.Grating, XAxisUnit from XUnit.NM_VAC, and YAxisUnit from YUnit.DBM_PER_NM or YUnit.DBM_RAW, choosing between the two with amplCorr. These enums are probably gone from the host assemblies, and the using for RalleLin.PathUtilities looks unused here. I map each value to the host's current vocabulary: InstrumentType.GratingWithCCD, Unit.nmVac for the x axis, and Unit.dBmNorm or Unit.dBm for the y axis. The amplCorr choice stays the same. I keep the (byte) and (int) casts because the struct fields stay numeric.

The same migration touches the device class. That covers the exception argument names, the health level, the CalibrationData parameters, the error severity flags, and the extra device interfaces. It should be one coherent change. I still need to check that the numeric values of the new enums are what readers of the stored spectra expect. A test should load the plug-in through PluginLoader, activate the virtual spectrometer, and acquire a spectrum. It should then check the instrument type and axis units in the resulting trace, with amplitude correction both on and off.